When the sound setup isn't available, the title scene never fades in, ignores the player's touch, and never moves on to the data restore step. Missing or unloaded sound should only mean silence. The title should still fade in, accept the touch and continue as usual, without playing BGM it cannot load.

Today the state setup in CSceneTitle (m_UpdateState set to FADE_WAIT and StartFadeInAnime) is nested inside the blocks that also handle playing TITLE_BGM_NO. Those blocks are probably guarded by checks on the sound manager or loaded sound. The same goes for the fresh-install check, which zeroes "update_count" and sets "restore" when "mainrevision" is missing. When those guards fail, the update state is never set, no fade begins, and touches go nowhere. I will move all three pieces out to method level, after the sound blocks close, so they run no matter what. Only the BGM call stays conditional. I'm keeping it conditional, rather than calling it anyway, because BGM isn't needed to get through the title.

The touch path still plays a common SE. Without loaded clips, the lookup in CSoundManager.PlayCommonSE would throw on a missing key. So it needs a tolerant lookup that falls back to a default. The existing test, which asserts that no fade and no SE happen without sound, has to flip. It should now check that "fade in" is logged, that a touch leads to the WebApi RESTORE_ALL_DATA call, and that PlayCommonBGM is never logged.